The desktop bridge hardcodes its own copies of two rules: a skin needs a model and at least 4 files, and only 256 skins are sent. These can drift from the skin and mod managers' real limits, and the counts shown to users would then disagree with what actually gets packed. The bridge should follow the managers' own values.

Right now WebAppBridge repeats the skin rule in two places. The rawSkinCount in the initial status and canInstall in the skin listing both test `x.Files.Count >= 4`. When it sends enabled skins, it caps them with `.Take(256)`. SkinManager already owns this rule as MinimumSkinFiles = 4, and its doc comment says the desktop counts raw skins the same way. ModManager owns MaxSkins = 256. Both are private, so the bridge copied the literals. If either manager changes its value, the UI would report installable or counted skins that the pack or config would treat differently.

I'll make both constants public and reference SkinManager.MinimumSkinFiles and ModManager.MaxSkins from the bridge. Adding a new shared constants holder would only move the duplication somewhere else, so I'm not doing that. The values stay at 4 and 256, so behaviour is the same. I should search for any other bare 4 or 256 tied to these rules. A test could check that a skin with exactly MinimumSkinFiles files counts as installable and one with fewer does not, and that the enabled list is capped at MaxSkins.